The chapter-friends rank panel subscribes to its rank refresh events using bare numbers (450 and 453), both when it opens and when it closes. Nobody reading it can tell which events those are. A typo, or a renumbering elsewhere, would silently leave the panel stale or leave a handler attached. The registrations should refer to the events by name, consistently with the rest of the rank UI.

Right now RegisterDelegates hooks OnRankRefresh to event ids 450 and 453, and UnRegisterDelegates removes the same two literals. The rank data code sends 450 after the player's base info refreshes. It sends 453 when a rank request comes back, and also in place of 450 when RefreshSelfInfo fails. So 450 maps to UIEventEnum.RankUI_PlayerBaseRefresh and 453 to UIEventEnum.RankUI_RequestRankCallBack. I'm moving the senders and the other rank windows to these names together, so this panel has to follow. If it didn't, it would be the one place still hard-wired to the raw values.

I cast the enum members to uint, the same way the sibling windows do. That keeps the existing RegisterEventHandler overload and changes readability without changing behaviour, assuming the enum values are still 450 and 453. That assumption needs a check against the enum. The register and unregister pairs must name exactly the same members, or the handler leaks once the panel closes. A test should open and close the panel, fire both events, and confirm that OnRankRefresh runs while the panel is open and not after it closes.